Loading a saved game does not run the load handler's own scene transition. It starts a separate scene-load handler instead. The load should carry out the transition to the save's scene itself, the same way other scene transitions do, so the flow stays consistent and easy to follow.

Today LoadGameHandler derives from SceneTransitionHandler but never uses what it inherits. Its Start loads m_save through SaveSystem, reads CurrentSceneID from the loaded data, and then builds and starts a fresh LoadSceneHandler with that ID and a true flag. The object that was actually started never goes through the base transition. Anything that expects this handler to do the transition is probably working with the wrong instance, and the scene load happens inside a second handler nobody holds.

I'll keep the same order, with the save loaded first, because CurrentSceneID is only valid after Load. Then I'll put the scene ID into the inherited m_sceneID and call base.Start(). Keeping the delegation and trying to relay its result back would only add indirection.

I still need to check two things. First, that m_sceneID is accessible to subclasses and that the base Start uses it. Second, what LoadSceneHandler's true argument did, and whether the base path covers that behaviour.

While I'm here, the base-class name is in the same namespace, so it doesn't need full qualification. A test should check that starting the handler loads the save and then transitions exactly once, to the saved scene.